Two problems with file transfer. When a download's server sends no length, progress is reported as negative values. When a file is read back after editing, opening it fails while the editor still has it open, and after repeated failures the result is an unclear null error. Both should behave sensibly.

In the download loop, each chunk reports progress as length divided by r.ContentLength. When the server sends no Content-Length, ContentLength is -1, so the reported fraction is negative. I'll report progress only when ContentLength is positive. That means no progress at all for unknown lengths, which is better than reporting nonsense. Callers probably cope with getting no reports, but that still needs a look.

In the read path, the file is opened with FileMode.Open. That defaults to read-write access while letting others only read, so it fails whenever an editor keeps its own handle open. I'll request FileAccess.Read with FileShare.ReadWrite, which is all a read needs. The three-attempt retry stays. On the third failure, though, I'll rethrow instead of falling through. Today the loop falls through with a null stream, and reading fs.Length then throws something unrelated. The comments need updating on both points. A test should pin down that an upload succeeds while the file is being rewritten externally.